Two problems come from the pause menu. On a first run with no saved quality setting, the game drops to the lowest quality level instead of keeping the project's configured default. Also, resuming from pause restarts every audio source from the beginning instead of continuing where it stopped. If the options panel is still open when the player resumes, it should close as well.

In STK_Pause the setup code reads PlayerPrefs.GetInt("Quality") with no fallback. When the key is missing, that returns 0, and SetQualityLevel then forces the lowest level. The fix is to pass QualitySettings.GetQualityLevel() as the default, so an unsaved key leaves the current level as it is. The label already reads the level back from QualitySettings, so it stays correct. ResumeGame loops over audioSources and calls Play(). That restarts each clip. Pausing probably calls Pause() on them, and if so, UnPause() is the matching call that continues playback from the same point. I also want ResumeGame to call BackButton() first, so an open options panel does not stay up after the game resumes.

ER_GameManager shares the quality default and the Play/UnPause pattern, and STK_MainMenuAutoScale shares the quality default, so they need the same fix. Any other scene scripts that do this still need a look. UnPause only affects clips that were paused, so a source that was never playing stays silent. Tests should check two things. With the Quality key deleted, the starting level should be unchanged. After a pause and resume, an audio source's time should continue from where it was rather than resetting to zero.